The web service methods that convert caller-supplied UDF definitions into library definitions contain empty loops over Items, both on the definition and on table fields. These loops do nothing and suggest the option items are being copied when they are not. The dead code should go, and conversion behaviour should stay exactly as it is now.

In this conversion the code adds a new Valraria.Data.UdfDefinition and copies UserClass, UserInt and the flags onto it. In between sits a for loop over t.Items with an empty body. In the MxTable branch there is a second empty loop over ((MxTable)t.Field).Items, and after it only Tag is set on the new MxTable. Neither loop does anything. Each one checks Items for null first, so it can't throw. Removing them changes nothing except that a reader no longer assumes items are transferred. The same pattern appears in the sibling service files, so I'm clearing it out of all of them together. In files that declared the loop counters separately, such as j or int i, those declarations become unused and should go too.

I'm choosing to delete the loops rather than fill them in. Actually copying items would change what the data layer receives. That would be a separate decision, and comments in two siblings already say table fields carry only Tag. A test should check that the converted definition's properties and a table field's Tag are unchanged, for Items that is null, empty, and non-empty.